Channel selection controls in the database and gravity dialogs are filled from channel lists without saying which field of each list entry they should show. The underlying channel-control API has moved to signed integer arguments, so these calls no longer line up with it. Every channel combo needs to list channels by name, consistently.

Today dataArrayChannelControl, elevationChannelControl and outputArrayChannelControl are filled with a one-argument Init(clst). Each gets a CLST built from the database channels. The one for elevation gets an empty entry inserted at index 0 first, because that argument is optional. The output control then has SetName(oldOutput) called on it to restore the earlier choice. The control's Init seems to take a second integer argument now. Other callers pass a list-item selector or a flags value cast to int rather than uint, so the bare call relies on an implicit default that I don't want to trust.

I will pass (int)ListItemEnum.Name on each call. That ties display and selection to the channel name, which is what SetName(oldOutput) looks up. The empty first entry for elevation should still show as blank under that choice. The gravity reference and bathymetry controls get the same argument. The other dialog's uint-to-int casts on CLST.Create and Init follow from the same signature shift, and I still need to check the remaining callers. A test should confirm the combos list channel names and that the previous output selection survives a refresh.